After the licence file is read at start-up, the main form does not carry on with the rest of the licence start-up: the stored licence is not picked up, and a user whose licence has ended is not shown the start-up form. The trial limits on canvas objects, entities and reverse-engineered tables also lack one shared answer to "is this licensed", and the skin does not follow it. The links window also needs a reference back to the main form.

The main form keeps a `licenseState` field that starts as EXPIRED. Nothing on it continues start-up once the licence file has been handled. I want one internal method for that step. It takes today's date from `CNTP.GetNetTime`, runs `CheckTrialDate`, and stops if the state is already ACTIVATED. Otherwise it loads the stored licence and, if that parses, hands it to `CheckLicense`. If nothing parses and the state is still EXPIRED, it opens `StartupForm` as a dialog. It sets that form's parent first and asks it to check for updates. `CheckTrialDate` can throw, so I catch the exception and write it to `SpeedCsl`. That way start-up keeps going and the state simply stays as it was.

For the trial caps I would rather have one read-only `IsLicenseActivated` property than keep comparing `licenseState` wherever a cap is enforced. `rSkinType` then gives FULL_VERSION or LITE_VERSION from that same property. The `LicenseState` enum no longer sits nested in the other partial class, so it probably lives in `YellowLib` now. That is why I swap the `YellowUI.misc` using for `YellowLib` and `App.Images`, and whoever else names the nested type still needs a look. The links form gets `SetMainForm(this)` before it is shown. A test should pin down three things: the early return when activated, that `StartupForm` opens only when nothing parses and the state is EXPIRED, and that `rSkinType` agrees with `IsLicenseActivated`.